The counting window needs to switch the roll map to draw while the web passes (the DynamicRollMap licence). Today the system-stored roll map settings have no option for this, so the choice cannot be saved with the system or copied along with the other roll map values. Operators need the dynamic roll map choice kept with the system and exposed through the roll map settings contract the counting window works with.

RollMapSettings today implements ObservableSettings, ISettings and IRollMapExtendedSettings. It holds fields like the rollmap direction, auto full scale, flush interval, camera errors and Show, each set through SetValue so changes raise notifications. Its Assign copies values from a source such as MediumSizeAbsoluteMM2, LargeSizeAbsoluteMM2 and Show. Nothing records whether the roll map should be drawn dynamically. The counting window is meant to switch this through a small contract, IRollMapSettings in TubeContracts.Configuration, which has a single UseDynamicRollMap property with get and set. So the class has to implement that interface as well. This follows how QLinkConfiguration picks up IQLinkSettings in the same round of changes.

I'll add a backing bool m_UseDynamicRollMap, which defaults to false so existing systems keep the static map. I'll add a UseDynamicRollMap property that goes through SetValue like its neighbours, and copy it in Assign next to Show. One edge case needs a look: UseDynamicRollMap is declared on IRollMapSettings, so the copy in Assign only compiles if IRollMapExtendedSettings also carries the property. The cast in Assign may need checking, or that interface extended. A test should check that the setting survives Assign from another RollMapSettings and raises a property change on set. It should also check that it defaults to off.